In the friends list search, the local variable holding the social friends whose name matches the query is called `query2`. That name says nothing about what it holds and sits right next to the real `query` string, which makes the filter hard to read. Give it a name that describes the matching friends, with no change in behaviour.

The search code lowercases `_Query` into `query`. It then filters `m_SocialCache` down to friends where any space-separated word of the name starts with that query. The result goes into `query2`. If that is non-null and non-empty, the code adds `SOCIAL_FRIENDS_BLOCK` and then each friend. `query2` reads like a second search string, not a set of friends, so I'll rename it to `matches`, which fits the comment above it about what counts as a match. The rename touches only the declaration, the null/count check, and the foreach, and the variable is local to this block. I'm leaving the logic exactly as it is, including the existing mix of `ToLower` and `ToLowerInvariant`. The deferred enumerable is still evaluated by both `Count()` and the loop, as before.

Nothing else in the file should refer to the local, but the compiler will confirm that. Behaviour is identical, so existing search tests, if any, should pass unchanged. A useful check is that "ann" still lists "Mary Anne" under the social block and leaves out "Joanne".